All TCP channels share one event loop group, so a link whose handler waits, such as VMS or TDSP pacing or a console waiting on the PLC, stalls every other link. Each channel, client and server alike, should run on its own loop from start to stop, and it should be possible to restart a channel after stopping it.

Today the base class holds a single static MultithreadEventLoopGroup. Every bootstrap, the client's included, takes its group from it. Only the console server has a separate child group, and that just covers its accepted connections. When a handler blocks its loop thread, unrelated channels on that thread stall too. I am moving the group into each instance as a lazily created single-thread group, with a ShutdownEventLoop to release it. The console server then needs no special child group, and the ChildGroup override can go. A single thread per channel keeps the handler ordering each link already relies on.

In this client, StopAsync releases the loop and clears m_Bootstrap. A reconnect can still fire from FrameMove afterward, so ConnectAsync reads the bootstrap once into a local and returns when it is null. It no longer dereferences a bootstrap built on a dead group. StartAsync calls Initialize again when the bootstrap is gone, which makes a stop-then-start cycle work. The server's StartAsync, StopAsync and ListenAsync get the same treatment. Tests should cover start, stop and start again on one instance, connecting after each start. They should also check that a reconnect attempt after stop does nothing, and that a handler that blocks on one channel does not delay traffic on another.